When a view model is reopened, its new command registers under the same ID before the closing instance unregisters its old one. Today that unregistration removes the newer command from the catalog, so the command disappears. A stale unregister should leave the current registration in place.

Today CommandCatalog.UnregisterCommand calls TryRemove on the concurrent dictionary by ID first. Only afterwards does it check ReferenceEquals against the command passed in. So if a different command now holds that ID, the entry is gone anyway and an error is still reported. This is the wrong order for the reopen case, where the later command registers before the earlier one is torn down. I want the removal to be conditional on the key and the value together. The dictionary's ICollection<KeyValuePair> Remove does that in one atomic step, which avoids a racy check-then-remove. The value comparison there probably goes through the default equality, which for these command objects is probably reference equality. That needs a look if any command overrides Equals. The existing null or empty ID guard stays in front. On a mismatch, the code falls through to the error logging as before.

The test should register two distinct StopMonitoringAvailableMediumsCommand instances. I assume they share an ID. It then unregisters the first and asserts that GetCommand for that ID returns the second, using Assert.Same. The file needs a System.Collections.Generic import for the cast.